Saving a new location feeding order whose number is already used by another feeding order of the same transaction code is accepted instead of being refused. The save should report that the order number already exists, so two feeding orders never end up sharing a number.

The duplicate-number check before saving looks up a record with the same TRCODE and FICHENO and a different LOGICALREF. It does that lookup in dbcontext.ORFICHE, but currLocOrderFiche is a location order fiche, which is stored in LOCORDERFICHE. So an existing feeding order with the same number is never found, and order_number_already_exists is not raised. Whatever the ORFICHE query does return depends on unrelated rows, so the check gives no real protection. The fix is to run the same query against dbcontext.LOCORDERFICHE. I keep the LOGICALREF exclusion so that saving an existing fiche again is not counted as a duplicate of itself.

A test should insert a LOCORDERFICHE row with FICHENO 'L-122' and TRCODE 26. It then opens a new feeding order from the list, saves it, and asserts that exactly one dialog appears and that it contains the order_number_already_exists message. The test probably relies on the new detail form defaulting to that number. I still need to check that.